The reader returned for a child process's output does not give back the bytes the process actually wrote. The output is decoded and then re-encoded on the way through, so bytes that do not survive that round trip come out changed or lost. Callers need the process's exact output.

Right now the output is read with process.StandardOutput.ReadToEnd(), which decodes the child's stdout into a string using CurrentEncoding. That string is then turned back into bytes with encoding.GetBytes and wrapped in a MemoryStream for a new StreamReader. That round trip is lossy. Invalid sequences become replacement characters, and a byte-order mark is probably consumed by the first decode. So the reader hands back something other than what the child wrote. Instead, I copy process.StandardOutput.BaseStream straight into a MemoryStream, rewind it, and wrap it in a StreamReader using the same CurrentEncoding. Decoding then happens only once, when the caller reads.

The ordering stays the same: BeginErrorReadLine is started, stdout is drained before WaitForExit, and Close comes after. That way the child still cannot block on a full pipe. Position has to be reset to 0, or the reader starts at the end and sees nothing. One thing needs checking: reading BaseStream before anything touches the StreamReader, so no bytes are stuck in its buffer. A test should run a child that writes non-UTF-8 or invalid bytes and confirm they survive. It should also cover empty output.